The invoiced-period date properties in the MI5092 submission types, InvoicedFromDate and InvoicedToDate, carry regex validation that assumes a string. Because they are DateTime values, the attribute misfires during validation. These properties, and the matching ones in the other MI submission types, should validate cleanly without it.

Right now InvoicedFromDate and InvoicedToDate are typed System.DateTime, serialized with DataType="date", and also carry a RegularExpression annotation checking for a four-digit year followed by a hyphen. That pattern comes from the XSD's lexical form of xs:date. It means nothing on a DateTime. The data annotation validator works on the property's value, not on the XML text, so it probably cannot match against a DateTime the way it does a string. That risks spurious failures or exceptions whenever these objects go through DataAnnotations validation.

I could try reformatting the date to a string before matching, but the XML serializer already controls the output format through DataType="date". Dropping the attribute is the cleaner fix. The same pattern sits on TaxPeriodBeginDate/EndDate, OriginalSubmissionDate, RequestedPaymentDate and DateSigned, and a longer variant of it on Timestamp, across MI5080, MI5081, MI5082 and MI5092, so I'll remove it everywhere at once. A test should run Validator.TryValidateObject on a populated instance and confirm it passes. It should also check that serialization still writes dates in yyyy-MM-dd form.